The input script player can press buttons, drag, click and quit, but it cannot send a hardware key such as Escape (the back button), and it cannot send the app to the background and back. Quitting also ends the run without the game hearing it. Scripts need all three to exercise the device lifecycle the game reacts to.

Today the command switch reads the first word of each line and handles wait, flash, press, release, drag, click and quit. For quit it just returns false, which stops reading, so scripts never get their quit notification. Nothing in the switch presses a key by KeyCode, and nothing reaches OnApplicationPause. I'm adding a key command that parses the rest of the line into a KeyCode, ignoring case, and hands it to EngineHost.PressKey. That needs a look: I am assuming PressKey exists on EngineHost. I'm also adding pause and resume as one case that broadcasts OnApplicationPause with true or false through EngineHost.Broadcast, the same way a device notifies every script. Quit now calls Application.Quit before returning false, so OnApplicationQuit probably fires.

One edge case is key with a bad name. Enum.Parse throws there, and I have to check how the loop handles exceptions compared with the "unknown command" message. Key names are wanted, so Enum.TryParse with a friendlier message could be better. The header comment needs to list the new commands. Tests should pin four things: key Escape reaches the game, pause delivers true and resume delivers false, quit triggers OnApplicationQuit exactly once, and an unknown key name gives a clear error.